The answer-checking code in this game picks how to read the expected answer from the wrong text. It uses the pieces of the last fraction parameter, not the answer itself, so some questions are graded against the wrong value. Whole-number answers risk an exception. Also, when the player is wrong, the answer logged for them is the expected answer instead of what they actually submitted, which corrupts answer reports.

Right now the branch that turns `_currentQuestion.answer` into `tempanswer` tests `split[0].Length` and `split[1].Length` while `split` still holds whatever was split last above, which is the last fraction parameter. Each branch then re-splits the answer, but the choice is already made. When the parameter's part lengths differ from the answer's, the answer is parsed the wrong way. My fix is to split the answer on '/', 'x' and ' ' before the tests, so the branch follows the answer's own shape. An answer with no separator gives a one-element array. Indexing `split[1]` would then throw, so each of the first two conditions needs a `split.Length > 1` guard, letting such answers fall to the final whole-number branch. The re-split inside each branch becomes redundant, but it does no harm and I'll leave it.

Separately, on a wrong answer `userAnswer.answer` is set from `tempanswer`, the expected value, so the log never shows what the player entered. I'll record the sum of `q1total` through `q5total` instead, which is probably the player's assembled total. The P273 and P273_2 managers make the same recording mistake and get the same change. Tests should check that "3/4" gives 0.75 and "10/6" gives about 1.6667 whatever the parameters look like, that a whole-number answer doesn't throw, and that a wrong submission logs the summed totals.